When saving export types in the report maintainer dialog, the dialog closes even when the save fails or is cancelled, and the user's unsaved edits are lost. After a failed save the dialog should stay open with its edits intact, so the user can retry or fix them. It should still close after a successful save.

Right now the save routine catches OperationCanceledException, clears the busy state in the finally block, and then shows either "Export types saved successfully" or "Export types save failed" depending on isSuccess. After that it calls CloseAfterSave unconditionally, and the comment says so. A cancelled save leaves isSuccess false, so a cancellation closes the dialog as well. The user sees the failure alert and then loses everything they typed. The fix is to call CloseAfterSave only in the success branch, after the success alert.

I am leaving the failure path alone apart from not closing. It keeps the same alert, and cancellation still counts as a failure. I will rewrite the comment so it says the dialog closes only on success. A test should check that CloseAfterSave runs once after a successful save. It should also check that it does not run after a failed save or a cancelled one, and that the edited state is still there afterwards.